In several BrivaTor forms, the required-field checks are named CheckBlank1, CheckBlank2 and so on. Those names say nothing about which field they validate, so the save logic is hard to read and easy to get wrong. Each check should be named after the field it covers, with the same behaviour as today.

In the metro station form, CheckBlank validates txtMetroName and CheckBlank1 validates cmbLine. The save handler calls CheckBlank1 first, and the comment there already explains that the line is checked before the name. A reader still has to jump to the method to learn that "1" means the line combo. I'll rename it CheckLineBlank. While I'm there, I'll collapse the temporary bool b in both helpers into a direct return of the negated EditIsBlank call. The result is the same: true when the field is filled in. EditIsBlank still sets the errProvider message as a side effect.

I'm keeping the name CheckBlank, since it is the form's primary name check. The rename has to reach every caller, so I'll search the form for any other use of CheckBlank1. The same cleanup applies in the estate form, where CheckBlank1 becomes CheckAddressBlank and CheckBlank2 becomes CheckCompleteYearBlank, and in the area form's CheckBlank. Since this is purely a rename, a test only needs to confirm that a blank line still triggers the "请输入号线!" prompt before any name or duplicate checks run.